The workout statistics list still binds its bar width and value label to properties of the old `VolumeNameValue` model. The page needs to move onto the workout view model layer like the other pages, so the bindings follow the type that now feeds the list. The leftover model and helper imports also need to go.

The cell template in this workout page builds a `BoxView` named `Percantage` whose `WidthRequest` is bound to `PercantageValue`, and a `Label` bound to `Value`. Both property names are taken with `nameof(VolumeNameValue...)`. The items now come from `ViewModels.Workout.ExerciseWeightStatistic`, so I point both `nameof` expressions at that type instead. The binding paths only stay valid if that class exposes `PercantageValue` and `Value` under the same names; I need to confirm that. The comment still holds: the value is used directly as a width in device-independent units, so the view model must supply an already-scaled number.

With that reference gone, the `Elronix.Models`, `UniqueInstances`, `AuxiliaryClasses` and `NamedInstances` imports are probably unused here, and I drop them, keeping `Services` and `Resources`. I should check that nothing else in the file still needs them. A test should fill the list with these statistic items and check that the bar width and label text come from `PercantageValue` and `Value`.